Creating a glove stone effect currently only works if the suit has already been assigned to the script; otherwise construction fails. Glove stones should be constructible at any time, starting at their default offset and size. Any offset and size saved earlier should still be restored once the suit is known.

Right now the TGlovePowerFX constructor opens an IniFile on _script.suit.suit.SettingsFile. From it, it reads offset (GloveOffsetKey under DatabaseSection, defaulting to _defaultOffset) and glowSizeCoef (GloveSizeKey under GloveSection, defaulting to 1). The doc comment even warns that pScript.suit must be set first. That couples object creation to suit assignment order. If the glove stones are built before a suit is chosen, the dereference of suit probably fails, and a suit swapped in later would never have its saved values picked up.

I could guard the constructor with a null check on suit and skip the read. But that silently leaves defaults in place with nothing to reload them. Instead, the constructor should only seed offset with pDefaultOffset and glowSizeCoef with 1. Reading saved values becomes a separate step run once the suit exists. The caller that applies saved values still needs a look: it should use the same keys and sections saveOffset writes. A test should confirm that construction works without a suit, that the defaults hold, and that saved values override them after loading.